After calling Disconnect on a TL1 device, calling Connect on the same instance does not work, because the UDP client left behind is unusable. Users should be able to disconnect and reconnect the same device object, then talk to the station normally again.

Right now `_udpClient` is readonly and is created once. `Disconnect` closes it, which probably leaves `_udpClient.Client` as null. The next `Connect` then goes straight to the `IsConnected || _udpClient.Client.Connected` check and dereferences that null socket, so reconnecting fails. Retrying with the same object can never recover.

The narrowest fix is to drop `readonly` and have `Connect` check whether `_udpClient.Client` is null. If it is, `Connect` creates a fresh `UdpClient` bound to `LocalPort` before the existing double-connect guard runs. I prefer this to leaving the socket open in `Disconnect`, because closing still frees the port between sessions. I still need to check whether anything else holds the old client: `_sendUdpLock` users, the `_udpSubject` receive loop, and any receive task started in `Connect` should all read the field, not a captured copy. Rebinding `LocalPort` right after closing should be fine on the same process. A test should disconnect, assert `IsConnected` is false, connect again, and confirm `GetStationStatus` with `Version` succeeds.